On the Add schedule form, the time editor starts with the designer's default time, which includes seconds, and is then cleared. Typing an afternoon time such as "6:30 PM" into that now-empty editor should show exactly "6:30 PM" and store today's date at 18:30:00. Leftover seconds, a stale date or garbled text must not carry over, or saved schedule times come out wrong.

The current test sets E.Value to 10:00:00 AM, a whole-minute time, then types "6:30 PM" into the embedded DateTimePicker through OnKeyPress. It only checks the TimeOfDay. That misses how Add schedule actually uses the editor: first a designer time with seconds, then Nothing. When the editor is cleared, the hidden picker probably still holds the previous value. Typed minutes could then keep the old 45 seconds, or the date part could be left over rather than today. The editor's empty-to-typed path needs a look, so that a cleared editor starts from today at zero seconds and the picker text is blank.

The test should reproduce that exact sequence, 10:00:45 AM and then Nothing. It should assert that the picker text is empty after the clear and reads "6:30 PM" after typing. It should compare the full value with Date.Today plus 18:30, which pins both the seconds and the date.